The VPN settings dialog still uses the old name for the "custom VPN" value of `VPNPreferences.VpnTypes`. That value now follows the same naming as `MicrosoftVpn`, so the dialog no longer matches the preferences type and the project will not build. The dialog should use the current value name everywhere it works with the custom option. Choosing, saving, reloading and change-detecting a custom VPN should behave exactly as before. Nothing the user sees should change.

The dialog maps the three radio buttons to `VPNPreferences.VpnTypes` in three places. `Load` checks `radioButtonCustom` when the saved type is the custom value. The method that turns the radio state back into a `vpnType` picks the custom value when `radioButtonCustom` is checked. The `HasChanged` condition also compares the saved type against the custom radio button. All three still refer to `VpnTypes.Custom`. The custom value is now named `CustomVpn`, matching `MicrosoftVpn`, so none of these references resolve any more.

The fix is a straight rename of those three references to `VpnTypes.CustomVpn`. The radio button names and the `None` and `MicrosoftVpn` branches stay as they are. I don't want an alias or a second enum member kept for backward compatibility. Two names for one value would make the `HasChanged` comparisons harder to read. It would also invite the old spelling to creep back in.

One thing still needs a look. If `VpnType` is stored by name rather than by number, a saved "Custom" setting would probably no longer load after the rename. That belongs to the preferences code, not to this dialog, but it decides whether existing users keep their choice. The same build also needs the `MessageNotification` aliases that other dialogs now import, and the parameter rename in the activation session code. Neither touches this file. A test should check the round trip for all three types: load the settings, read back the chosen type, and confirm `HasChanged` is false when nothing changed. It should also confirm that switching to or from the custom option reports a change.